The unique-stage screen still refers to window ids, player-property ids, the battle-status enum and the reward-type enum through older names and long fully qualified paths. The neighbouring screens (arena, pub, score war) are being moved onto the project's shared role-property and window-type constants, and this screen has to follow or it drifts out of step. All of its window openings, property reads, prestige change subscriptions and battle-end checks should go through those shared constants, with behaviour unchanged: the same windows open, the same values display, and the prestige label still updates live.

Right now this view reaches player data through (int)Assets.Scripts.Game.Moudles.Role.PropertyTemplate.PropType.PT_PRESTIGE, PT_TOTAL_CE and PT_WIPEOUT_CNT. It opens every sub-window through EWindow values such as WINDOW_UNIQUE_REST, WINDOW_UNIQUE_BOX, WINDOW_UNIQUE_RANK, WINDOW_MYSHOP, WINDOW_UNIQUE_ITEM, WINDOW_UNIQUE_REWARD, WINDOW_UNIQUE_RESULT and WINDOW_FUNCTION_HALL. It gates the battle-end view on BattleResult.BattleStatus.End and spells out the full namespace of RewardConstent.RewardType. The arena, pub and score-war screens are moving to RoleProperties and WindowType, so this file is the odd one out. Every one of these references needs to land on the shared constants.

The property side is mostly one-to-one. PT_PRESTIGE becomes RoleProperties.CHARACTER_PRESTIGE, both in the prestige labels and in the key built from GC_CHARACTER_PROPERTY_CHANGED. PT_TOTAL_CE becomes CHARACTER_POWER for the sweep check, which still refuses when MaxBattlePower is greater than the player's value. The wipe-out count that drives the flag when leftCount is above zero maps to RoleProperties.PROMPT_WUSHUANG_SHOP_PROMPT. That name does not obviously read as a count, so I want to confirm against the property definitions that it is really the value the server sends for the remaining mystery-stage tries.

For windows I map each old id to its WindowType counterpart. The sweep window becomes WINDOW_UNIQUESTAR, the box becomes WINDOW_UNIQUEREWARDLIST, rank becomes WINDOW_STARRANKING, and the shop becomes WINDOW_SHOP_UNIQUE. Items become WINDOW_UNIQUEGOODS, the reward panel becomes WINDOW_UNIQUEGETREWARD, the result window becomes WINDOW_UNIQUESELECTBUFF, and close returns to WINDOW_CHALLENGE_TOWER. I keep the structure around them as it is, including the "not open over the sweep window" guard and the Data != uniqueInfo replay check, and change only the ids. The same id has to be used in every place. The result/select-buff window appears in both UpdateBattleEndView and ShowPanel, and the sweep window is also hidden in OnHide. If any of those spots disagree, the window could open twice or stay open, so I change them together.

The battle-status check is the piece I trust least. The early return currently fires unless CurBattleStatus equals BattleStatus.End. The target enum is BattleResult.BATTLESTATUS, and I am comparing against NONE. I need to look at how BATTLESTATUS is set after a fight and confirm that this comparison still lets the end-of-battle rewards and the result window show when the player comes back from a stage.

I am mapping names rather than keeping local aliases or a translation table inside this file. The other screens reference RoleProperties directly, and a local table would recreate the split this work removes. One thing to check: the arena and score-war screens cast RoleProperties members with (int) before concatenating, while here I pass them bare into GetProperty and into the string key. That is fine if the members are int constants, which the uncast GetProperty call suggests. If they are enum members, the string key would carry the member name instead of the number and the prestige subscription would never fire. Subscribe and UnSubscribe must also build the same key, or the handler leaks after destroy.

A test should open the unique screen and check that the prestige label matches the player property and changes when that property changes. It should check that each button opens the expected window, and that the sweep is refused when CE is below the highest recommended power. Finishing a stage should still show the reward panel and, on an added stage, the select window. The flag should appear exactly when the wipe-out count is positive, and closing should return to the challenge tower.